The monster creator misbehaves in three ways. The random wave order never lets the last remaining wave come first. On two-path levels the first path still takes the whole list instead of half. In boss fights bomb balls pile up as the list loops, rather than staying about one in ten.

The shuffle picks with UnityEngine.Random.Range(0, count - 1). The int overload excludes its upper bound, so the last entry in idxs is never chosen while more than one remains, and the order is biased. The fix is to pass count as the bound.

In Next, the guard ORs nCursor < monsterInfoList.Count with the double-path clause. That clause can never widen or narrow anything, so on two paths the first path reads the full list. It has to be an AND: always below Count, and below Count/2 only when LevelConfig.DoublePath is set.

The boss branch sets tmp.Buffid = 4 on an entry taken from the list. That entry is probably a reference type, so the bomb sticks in the list. Each loop of the list, for example through UnLimitedNext, then adds more bombs. I'll build a fresh TmpMonsterInfo from tmp.Kind with buff 4 so the stored entry stays clean.

Tests should pin down three things. Repeated reads of stage 7 sometimes start with the last wave. A late stretch of UnLimitedNext has bombs near one in ten, not growing. A two-path level stops at exactly GetTotalCount()/2.